The character base class has accumulated small bits of clutter that make it harder to read. The faint-state health display builds a formatted string just to print a fixed "K.O." label. Switches and log messages call ToString() on tag and name values that are already strings. Each attack's hitbox check copies the detection transform's position into a temporary variable but only uses it for one coordinate, while every other coordinate reads the transform directly. I'd like this tidied so the code is consistent and easier to scan. Behaviour, including the hitbox bounds and the log text, must stay exactly the same.

The class has several spots that add noise without doing anything. In the faint branch of the health GUI, when m_PlayState is ePSFaint, it calls string.Format("K.O.") with no arguments, stores the result in pHP, and passes that to GUI.Label. Format with no placeholders just gives back the same text, so the local is pointless and the literal can go straight into the call. The font size set to c_iGUIFontMaxSizeCap, the black colour, the Rect and the early return all stay as they are.

Next are the ToString() calls on strings. Transform.tag, GameObject.tag and the name properties are already strings, so tag.ToString() and name.ToString() only hand back the same value. I'll remove them from the landing-surface switch, from the "Unexpected landing with" log, from the switch in AttackContactWithCollider, and from the name in its default log message. A C# switch on a string compares the cases "Landscape", "Character" and so on against the same value either way, so case matching doesn't change. One edge case to keep in mind: tag.ToString() would throw on null, while switching on a null string simply goes to default. In practice Unity doesn't hand back a null tag, so I don't expect a difference. I'm leaving layer.ToString() alone, because layer is an int and the explicit call there is a reasonable choice for concatenation.

The bigger repeat is in the attack update blocks. In each one the code declares Vector3 v3Temp = m_THitBoxDetection.position, uses v3Temp.x for the lower-left corner of OverlapAreaAll, and then reads m_THitBoxDetection.position directly for the other three coordinates. That mix is confusing: it looks like the x coordinate is deliberately taken from a snapshot when it isn't. The same variable name is declared in eight separate blocks. That is probably legal only because each sits in its own case scope, and it may be part of why it got copied around.

I could go the other way and cache the position once and use the cached value for all four coordinates. That would save a few property reads. But every other line already reads the transform directly, and making the one odd line match is the smaller, more consistent edit. Nothing moves the transform between the assignment and the call, so the value is the same. If I want caching later, that belongs in a separate refactor that probably folds all eight copies into one helper. I'm not doing that here.

After the edit, each hitbox still spans half of f_sDHitBoxWidth and half of f_sDHitBoxHeight on each side of m_THitBoxDetection.position. The layer mask and the handling of colTargets that follow are untouched. No other file refers to these locals, since they are method-scoped, so nothing outside needs to change. I should compile to make sure each block no longer references v3Temp and that nothing else in those scopes depended on it.

For testing, the thing to pin down is that behaviour doesn't change. A play-mode check should trigger each attack type against a target placed just inside and just outside the hitbox edges, and confirm the same hit/miss results as before. A fainted character should still show "K.O." at the capped font size. Landing on a "Landscape"-tagged surface should still play its step sound, and an untagged collision should still log the same message text.